The member search page breaks or returns nothing for several filter combinations. When name, surname and company name are all filled in, a member with no company name can make the search throw, and company names only match if the letter case is the same. The company-name-only search already avoids both problems. Other mixes, such as a name plus a city, or only a city and district, fall through every case, so the result list is not refreshed. Every combination of filters should give a correct, case-insensitive result, and members without a company should not break the search.

The search handler is a chain of if/else-if branches. Each branch but the last matches one exact pattern of which text boxes are filled (txtName, txtSurName, txtCompanyname) and whether drpCity and drpCityDistrict have a selection above index 0. For each pattern it filters DALMember.GetAllMember() with a Where and binds rptList. The last branch handles a filled company name on its own. It already guards the member's COMPANYNAME with string.IsNullOrEmpty, putting "" in its place, and lowercases it before calling Contains(FIRMA).

The three branches where name, surname and company are all set call x.COMPANYNAME.Contains(FIRMA) directly. A member with a null COMPANYNAME throws inside the Where. There is also no ToLower on the company side, while the name side is lowercased, so the match depends on case in a way the company-only branch does not. I will use the same null-to-empty and ToLower expression from the company-only branch in all three. Then company matching behaves the same however the company filter is combined with the others. I will leave the rest of those predicates as they are.

The second problem is coverage. The chain has no final else. Any pattern that no branch lists, and I should check the middle branches to see which patterns they cover, ends with rptList not bound at all. The user then sees stale or empty results. Adding one branch per missing pattern would repeat the approach that caused the gap, because there are many patterns once two dropdowns are involved. I prefer a single catch-all else that applies each filter only when it is given. Name and surname use Contains on the lowercased NAME, as the other branches do. City is tested only when drpCity.SelectedIndex is above 0, and district only when drpCityDistrict.SelectedIndex is above 0, each compared with CITY and DISTRICT. This branch is reached only when no earlier branch matched. That means the company text box is empty, since the company-only branch catches any remaining case with a company name. So it is right for the catch-all to leave the company out.

Some edge cases depend on how AD and SOYAD are built higher up in the method. If they come from empty text boxes as empty strings, Contains("") is true, and an unfilled name or surname filters nothing, which is what the catch-all needs. If either could be null, Contains would throw, so I need to confirm how they are set. A district chosen without a city also works, because the two dropdown checks are independent. If nothing at all is filled in, the catch-all returns every member. That seems a reasonable result for an empty search, and it is better than leaving the old results on screen. A null NAME would still throw here as it does in every other branch that filters on NAME. I will note that to look at separately, not fold it into this change.

No other code needs to change for this. Tests should cover several cases. Members with a null or empty COMPANYNAME must not break the three combined branches. A company filter must match regardless of case in those branches. A name plus a city must return only members from that city. A city and district without any text must filter on both. A district without a city must filter on district alone. An empty form must bind the full member list.